Every test class that needs a throwaway PostgreSQL database carries its own copy of the same setup: read PGTEST_CONNECTION, make a random database name with a prefix, create it, build connection strings for it, run statements against it, and force-drop it afterwards. The copies have already drifted. Some check that the variable is set, some do not. Some turn pooling off, others clear pools by hand. I want one shared way to get a scratch database and its connection strings, so that the data generation, export/import, explorer, object and grid tests all behave alike and new tests stop copying the code.

In the data generation tests the class builds its own database name as "t013_" plus twelve hex characters of a new Guid. The constructor first runs CREATE DATABASE against "postgres", then creates table t in the new database. Dispose runs DROP DATABASE IF EXISTS … WITH (FORCE). A private ConnectionString() takes PGTEST_CONNECTION, swaps in the database and appends ";Pooling=false". A private Execute(db, statements) opens a connection to any named database, runs each statement through ExecuteScalar and returns the last result. The export/import tests hold a near-identical copy. The explorer and object fixtures hold another variant built on DbConnectionStringBuilder, with an assertion that the variable is set. The grid test does the whole thing inline.

The duplication is the problem, along with the drift that comes with it. Guid suffix lengths differ between classes, only some fail clearly when PGTEST_CONNECTION is missing, and pooling is handled differently in each. Every copy also has to be fixed separately when something changes.

I'll put this behind one disposable type, PgTestDatabase. It takes a name prefix, creates the database when constructed, exposes Name, and drops the database in Dispose. Static helpers ConnectionString(name), a server-level ConnectionString() with no name, Execute and Open come from the same place. Here I pull the helpers in with using static Tests.PgTestDatabase, so the calls barely change: Execute(database, …) stays as it is, and ConnectionString() becomes ConnectionString(database). The field becomes a PgTestDatabase, database becomes a property over db.Name, and Dispose just forwards.

I'm choosing composition over a base test class. The code itself offers both shapes, but the fixtures for the explorer and object tests are standalone classes with their own state. The object tests also need a second, short-lived empty database inside a single test. A disposable object fits all three cases: a field in a test class, a field in a fixture, and a using block. A base class would fit only the first. Sharing one database through a collection fixture would also be wrong here, because this test populates t with rows and the assertions depend on a fresh table.

A few edge cases need care. The command-line test escapes the connection string into an XML file, so the shared string has to stay something SecurityElement.Escape can carry as-is. Whether the shared helper still appends Pooling=false needs a look. This file leaned on it, while the fixtures clear pools by hand before dropping, and the forced drop should cope with lingering sessions either way. The object fixture also creates and drops a role at server level, so it needs the no-argument server connection. The export/import tests, both fixtures and the grid test must be moved over in the same pass so no private copy remains. The explorer fixture can also switch to HostRun.Gates for consistency.

For tests, the existing ones should pass unchanged in behaviour. Rows generated with seed 7 repeat, a different seed gives different rows, Populate inserts 100 rows, and the command-line run inserts its rows behind the gate. On the helper side, a test should pin down three things: each instance gets a distinct prefixed database that exists after construction, Dispose removes it even with open sessions, and a missing PGTEST_CONNECTION fails with a clear message rather than a confusing connection error.